When an orb's health reaches zero, the spawner's orb counts only go down if the orb's name matches exactly. Orbs that are spawned as clones, whose names get a suffix, never decrement Orb1Count, Orb2Count or Orb3Count. This leaves the spawner's totals inflated. Destroyed orbs should always reduce the matching count.

Right now, when OrbHealth drops to zero or below, OrbPoints compares gameObject.name for exact equality with "LowOrb 1", "MedOrb" and "HighOrb". The code's own comment admits that a renamed or cloned orb decrements nothing. Unity names an instantiated copy by adding a suffix such as "(Clone)", so orbs the spawner creates at runtime probably never match. Their counts stay high, and the spawner likely thinks it is full. I'll match on the name prefix with StartsWith instead, which keeps each orb mapped to its counter. I'm not switching to tags or a type field, because that would mean touching the prefabs and the spawner.

One edge case needs a look. "LowOrb 1" as a prefix would also match a name like "LowOrb 10", so I should check which orb names actually exist. The three branches are still independent if statements, which is fine because no name starts with two of the prefixes. The stale comment can go. A test should kill a cloned orb and check that only its own count drops by one.